The code that finds the NinjaTrader 8 install folder builds the "NinjaTrader 8" name by concatenating "NinjaTrader " and "8", both for the registry subkey and for the Program Files fallback path. This is awkward to read and search. Write the name as plain literals, with no change in behaviour.

The lookup opens the registry, steps into Wow6432Node when it applies, then into "NinjaTrader, LLC", then into a subkey named by joining "NinjaTrader " and "8", and reads InstallDir. If anything throws, the catch builds a path from ProgramFilesX86 on a 64-bit OS or ProgramFiles otherwise, and appends @"\NinjaTrader " + "8" + @"\". Both concatenations produce the same strings as single literals would: "NinjaTrader 8" and "\NinjaTrader 8\". The split hides the real key and folder name from anyone searching for "NinjaTrader 8".

I will fold each into one literal. In the fallback, that means one verbatim string, @"\NinjaTrader 8\". A regular string cannot end in a lone backslash before the closing quote in the usual escaping sense, but verbatim strings treat the backslash literally, so this compiles.

I am not pulling the version out into a shared constant. Only these two spots use it here, and plain literals are the clearest.

Since the strings are identical, nothing behaves differently. A quick check should confirm that both the registry path and the fallback path still resolve to the same values as before.